When all Bluetooth sensor rows are selected at once, or several are selected together, rows that were already checked get added to the selected list a second time. The selection should hold each sensor only once, so counts and later processing stay correct.

Both add paths fill `AddBSContext.SelectedBSs`. One walks `AddBSContext.BSCollection` when everything is selected, and the other walks the incoming `models` and adds each one cast as `BluetoothSensorFile`. Neither path checks what is already in the collection, and the comment on the select-all path says so. A row that the user checked before and that is then swept up by a bulk select ends up in `SelectedBSs` twice. I will guard each `Add` with a `Contains` check. That is the smallest fix and keeps the current order and the rest of the flow. Clearing the list first would also work for the select-all path, but it would not cover the models path. Swapping the collection type would touch every consumer.

`Contains` probably uses reference equality unless `BluetoothSensorFile` overrides `Equals`, and that is worth confirming. On the models path, a non-`BluetoothSensorFile` item is still cast to null. With the check in place, only the first null gets added and later ones are skipped. The null handling itself probably deserves its own look. A test should pre-select one row, trigger select-all, and assert that each sensor appears exactly once. It should also do the same through the models path.